The collection export file's trailer total does not match its item records. Each item amount is written rounded to whole units, but the trailer sums the unrounded decimals. Banks can reject a file whose control total disagrees with its items, so the trailer must sum the amounts exactly as they appear in the records.

Right now each item record writes row.ScheduledAmount with the format 0000000000, which rounds away any fractional part. The running sumOfScheduledAmount, though, adds the raw decimal. The trailer is then built from that sum, so fractional amounts whose rounding differences add up make the control total drift from the sum of the printed items. I want the sum to use the same rounded value that goes into the record. The simplest way is to parse back the exact string just written. That ties the sum to the formatter's rounding, including how it rounds a midpoint, without my having to match it with Math.Round and a chosen rounding mode.

The other export writer has the same accumulation into amount and the same trailer wording, so it gets the same fix and its comment changes to say "as rounded". Amounts over 10 digits are written in full, and parsing handles that. A test should use fractional amounts such as 100.5 and 200.4 and check that the trailer equals the sum of the item fields.